Style events, such as the one recorded when a house style is published, are persisted and exchanged as JSON, but nothing checks that they come back intact. A published-style event should serialize and deserialize to an equal value, so that a broken converter or a field lost in transit gets caught before it corrupts stored style history.

The round-trip test class already guards several data types this way. Header paragraph types, for example, are serialized with JsonConvert, read back as ParagraphType, compared for equality, and checked against a blank paragraph to make sure equality is not trivially true. Style events have no such check. Events are a discriminated-union-style type built through StyleEventCon, much like ParagraphTypeCon, and deserializing into the base StyleEvent probably depends on a custom converter. That converter is exactly what can silently drop a case or a field.

I'll add a fact that builds a PublishedStyleEvent from the existing Custom fixture, a StyleId.New("House", 2.0m), a new version of 2.1m and a UTC timestamp. Specifying DateTimeKind.Utc matters because a local or unspecified kind can shift or lose information in the JSON and make equality fail for reasons unrelated to the converter. Using decimal versions checks that their precision survives. The test deserializes into StyleEvent rather than the concrete case, so polymorphic reading is covered. This needs only a using directive for the Styles.Events namespace.